The tests for the result-file listeners write the tax software's result file straight into the watched folder with File.WriteAllText. That is not how the tax software delivers its results. It finishes a result file and then places it in the folder. Writing in place lets the listener see a file that is still empty or half-written, so the tests can fail depending on timing. The tests should deliver each result file the way the real software does, as a finished file, so they pass reliably.

At the moment both listener tests write their content in place. One writes an invoice XML named after the serial number lsh, and the other writes a line to result.txt. Each is written into the watched folder in one File.WriteAllText call using GBK encoding. A file watcher can fire on creation, before the write finishes. If the listener reads at that point, it may parse an empty or truncated file. TestEnv.Returned(lsh).Single() then finds no message, or finds a broken one. The problem comes from timing in the test, not from any change to the listener.

I plan to add a small helper, Drop(folder, name, content). It writes the content, still in GBK, to a file of the same name under TestEnv.Root, which is outside the watched folder, and then calls File.Move to put it into the folder. On the same volume a move is effectively atomic, so the listener only ever sees a complete file. This also matches the behaviour the listener is written for. I could add sleeps or retries in the tests, but that would hide the race rather than remove it. Changing the listener to tolerate partial writes would change production code to satisfy a test scenario that is not realistic.

There are edge cases. File.Move fails if the destination file already exists, so names in the watched folder must not be left over between tests. Each lsh is probably unique per test, and result.txt is moved away each time it is used. The helper depends on TestEnv.Root being on the same volume as the result folder, which needs a check. Both call sites switch to Drop. The assertions stay as they are: exactly one returned message, with the expected type and result.